The session change items that modify matings, activate part and assembly configurations, move annotations and create design states are full of casts that do nothing. Examples are nulls cast to a parameter type, arguments cast to System.Object, a cast of movedAnnotation to its own kind, and leader lookups cast through object before being cast to Leader. These casts make simple undo and redo logic hard to read and review. I want them gone. The code should then say only what it means, while compiling to the same calls and behaving the same at runtime.

Each of these items does a simple job. implementApply and its unapply counterpart call session.implementModifyMating with the new or old fix member, operation and name. They toggle the active design configuration and post a modify note. They swap an annotation's anchor, first leader from point and root leader to point. They create a state and post a session message. The logic is short, but casts crowd every call. There is (IDesignMember) null and (TransformXYZ) null. There is (System.Object) on every non-null argument to newModifyNote. There is (object) stateName. There is ((AbstractAnnotation) movedAnnotation). Every leader fetched from getLeaders() is written as (Leader) (object). None of these casts changes the intent, and they hide the undo and redo symmetry that matters here.

The only real danger is that some of these casts decide which overload the compiler picks. When that happens, removing the cast changes behaviour silently. Before I drop each one, I need to check the target. For implementModifyMating, the two nulls sit in the member and transform positions. I have to confirm that no other overload has the same arity and takes a different reference type in those positions. Otherwise a bare null becomes ambiguous or binds somewhere else. For newModifyNote, there is a two-argument form used here and a three-argument form used elsewhere with IEngineeringSession.VISIBILITY. The two-argument form probably takes object parameters, so passing partConfiguration, movedAnnotation or session.design directly binds the same way. I should still look for a more specific two-argument overload that would now win.

LStringWithArguments needs the same care. The constructor may have a string-typed second parameter, or a params-object form. In either case, dropping (object) from stateName could move the call to a different constructor. The sibling messages in the session code already pass getName() results uncast, which suggests a single object-accepting form, but I still want to check it directly. For the annotation, getAnchorPoint has to be reachable through movedAnnotation's declared type. If AbstractAnnotation implements it only explicitly, or only the base class declares it, the cast is doing work. For the leaders, the detour through object is only redundant if front() and at() return object, or a type that has a plain reference conversion to Leader. I expect they return object, because other containers here yield elements that are cast directly.

I considered a narrower alternative: keep the casts on the null arguments, which are where overload choice most often bites, and strip only the System.Object ones. That would leave the file half-cleaned. The neighbouring files are getting the same treatment, for example getExtents((IAssemblyExplodedView) null) becoming getExtents(null), and the narrow and getName casts going away. Consistency argues for removing every cast I can prove inert, one overload set at a time.

The edge cases are the ones the comments describe, and they must keep their meaning. The first-leader change still runs only when hasLeader() holds and newFromPoint is non-null. The root-leader change still runs only when rootLeaderIndex is at least zero. The state message is still posted only on creation. None of these conditions move. The nulls passed to implementModifyMating still mean that only the mating's member, operation and name change.

Verification is mostly the compiler. A clean build with no new ambiguity errors is the first gate. Beyond that, a test should apply and unapply each item. It should check that the anchor, from point and root point are restored exactly. It should check that observers receive one modify note per apply and per unapply, carrying the same objects. It should check that the new-state message carries stateName as its argument.